When a status shape or locator object is created, it can end up at the wrong place instead of at the two points the user picked. Both objects should be built from the points gathered for this creation, so they land where the user placed them.

The method casts container to an ObjectHost when chartSettings is null and calls CreateStatusShape. Otherwise it casts it to an ObjectView and calls CreateLocatorObject with chartSettings. Both branches read the first two corners from the Points member. That member probably is not the set of points gathered for this creation. It may be changed or reset elsewhere, so the object can get stale or wrong coordinates. The method already works with a collectedPoints sequence, probably a local or field set up earlier in the same method, and that holds the points actually gathered here.

I will pass collectedPoints[0] and collectedPoints[1] in both branches, so the status shape and the locator object get the same corners. Changing only one branch would leave the two paths behaving differently. The null check on chartSettings and the casts stay as they are. I still need to confirm that collectedPoints always holds at least two entries at this point, or indexing will fail. A test should create each kind of object and check that its corners match the picked points.